When the game is paused or resumed while the countdown shows exactly 9 seconds, the tick sound misbehaves. It keeps playing through the pause, or it fails to restart on resume. Pausing and resuming at 9 should pause and restart the ticking just as it does at 8 and below.

In TimeDisplay, pauseGameHandler pauses the TICK sound through SoundManager, and resumeGameHandler plays it again. Each does this only when timeStat.getValue() is strictly below 9 and above 0. So a value of 9 falls outside the range, and pause or resume at that moment leaves the tick alone. The tick is probably started elsewhere once the countdown reaches 9. If so, a pause at exactly 9 lets it keep ticking, and a resume at 9 never brings it back. I'm inferring that starting point and still need to check it against the code that triggers TICK.

The smallest fix is to make both upper bounds inclusive, so the handlers cover the same 1–9 range where the tick runs. The two handlers must stay in step; otherwise a pause at 9 could leave the sound state out of sync on resume. The lower bound stays exclusive, so at 0, which is the terminal value, neither handler touches the tick.

A test should pause and resume at 9 and check that TICK is paused and then played. It should also check that nothing happens at 0.